The comment above the equipment level loop is misleading. It calls the loop values "levels 2 to 31" and claims the displayed row number is not the table level. Readers need it to say what the loop really iterates and how displayed rows map to levels.

The loop runs i from 2 to 31 inclusive and adds ArmyApparatusTable.ArmyApparatussByKey(doc.Id / 100*100+i) to infoList each time. That gives thirty rows, and a missing key still adds whatever the lookup returns. The values of i are key suffixes, not levels, so calling them "levels 2 to 31" is wrong. The note that the row shows level index + 1 "not the table level" also looks wrong. Key 01 is probably the level-0 entry, so keys 02 to 31 hold levels 1 to 30, and index + 1 then matches the table level. I should check that against the table data before I settle the wording.

This is a comment-only fix. The loop bounds, the key arithmetic and the row count all stay as they are, so no test needs to change. I am rewording the comment rather than changing the display, because the display already appears to be correct.